The shop visitor test stops once the visitor reappears. It never taps the shop man's open button at station 1, neither while the random change panel is up nor after the visitor is ready again. It also never checks that finished random changes are counted in statistics. Coverage should reach those paths.

Today the test opens RandomChangePanel from the gaming panel's title icon. It taps btn_Obtain and asserts that coins grow by the expected value. Later it waits for the visitor's IsShowTime to flip from 0 to 1 and ends there. The ShopMan(Clone)/btn_Open button under Play.Station(1) is never pressed. Nothing asserts on statisticsData.RandomChange_FinshCount, so that counter could silently break.

I'll tap btn_Open once while the panel is already showing, before the coins are read. That checks that a second open request doesn't disturb the coin increment that btn_Obtain produces. After IsShowTime turns 1, the visitor may not be tappable yet, so I'll wait in one-second steps until visitor.IsReady. The wait is capped at 300 iterations so a regression fails the test rather than hanging it. Then I'll tap btn_Open again and assert RandomChange_FinshCount equals 3. That is probably the cumulative count the earlier obtain steps should have produced; I should confirm it against where the counter is incremented.